In the blue bird script, the field names make the timing logic hard to read. The timestamp of when the bird started waiting is just called `time`, and the configured wait before a flight is called `update`. Both names read like Unity concepts (`Time`, `Update`) rather than what they hold. Please give them descriptive names so the idle-then-fly logic is clear at a glance. Behaviour must not change.

Today the class keeps two private fields. `time` is set to `Time.timeSinceLevelLoad` in `Init` and again in `CompletedDestroy`. `update` starts at -1 and, the first time it is still negative, is loaded from the PlayerPrefs key "birdupdate" with a default of 10, alongside `rate`. The per-frame check subtracts `time` from the current level time and compares the result against `update`. It flies the bird when that value is reached, when the random roll is under `rate`, and when no animation is already playing. `time` is confusing next to Unity's `Time` class, and `update` looks like it refers to the `Update` callback. So I'm renaming them to `starttime` and `delay`, which say what they actually hold.

This is a pure rename. The -1 sentinel, the `< 0f` test, the `>=` comparison and the PlayerPrefs key "birdupdate" all stay exactly as they are. I'm deliberately not renaming the key, because that would orphan values players have already saved. Both fields are private, so the uses to update are the assignments and the `< 0f` test in `Init`, the assignment in `CompletedDestroy`, and the elapsed-time calculation and comparison. I'd still grep the project in case anything reaches them by reflection or serialization. A regression check only needs to confirm that the bird still waits the configured delay before flying and re-arms after `CompletedDestroy`.